Each playback backend reports tracks, status checks and logging in a slightly different way. The track identifier is spelled differently from one engine to the next, the tuple names returned by the status check differ, and logging calls go through a generic entry point. The player engines should agree on one shared shape so callers can treat every backend the same way and log messages land at the right severity.

In this WPFMediaKit-based player, audio and subtitle lists are built with TrackInfo objects whose identifier is set through a property spelled ID. The other kernels are moving to one shared TrackInfo that has Id and Name. The VLC kernel used TrackId, and the built-in and timer kernels set Description. So here I rename ID to Id in both the subtitle enumeration and the single fixed audio track. That fixed track still uses Id 1 to match AudioTrackIndex. Logging also goes through Logger.Log, for both a message string and an exception. I am switching to the Torlatro.Log logger, which means adding that using, and calling Info for the media-failed notice and Error for the caught exception, so the severity is explicit. I could keep Log and just alias it, but explicit levels make the log filterable, and Info/Error are what that logger offers.

Other changes come with this one. The other kernels' EnsurePlayerStatus tuples become (result, reason), and the shared audio interface gains GetAudioModules. This player probably has to implement GetAudioModules if it implements ISwitchAudio, which still needs a check. Any remaining uses of the old property names elsewhere will break the build, so a full compile is the first check. A test should confirm that the track lists carry the expected Id and Name values, especially Id 1 for the default audio track.